Prefabs hard-codes the hit-box physics layer as its own constant (23), apart from wherever the project's other collision layers are defined. The hit-box layer should come from one shared definition, so that a renumbered layer cannot leave prefab hit boxes on a stale layer number.

Today Prefabs declares a public const HitBoxLayer = 23, and HitBox(Transform actor) assigns it to the "HitBox" child's gameObject.layer. The same number probably has to match whatever attack code queries against, and a bare int kept in the prefab builder can drift from that. Since no other file changes with this, a CollisionLayer enum with a HitBox member must already exist. I cast (int)CollisionLayer.HitBox into the layer assignment. I delete the constant outright rather than aliasing it to the enum, because keeping it would keep two names for one layer. The doc comment also drops its literal "layer 23" for the same reason.

Removing a public member can break callers. I still need to search for any uses of Prefabs.HitBoxLayer and point them at CollisionLayer.HitBox. I should also confirm that the enum's HitBox value really is 23, or the layer number silently changes. A test should build an actor and assert that its HitBox child sits on (int)CollisionLayer.HitBox.